The Reduce button in the Layout Assistant (and the one in ThickenUp) grows the selection instead of shrinking it. Reduce should drop the selected items on the edge of the selection, so users can trim back a selection they expanded too far.

The Layout Assistant reduce command passes the current selection to ViewModel.ExpandOrReduce with true. Judging by how it behaves, true means expand, so Reduce does the same thing as Expand. The ThickenUp reduce command has the same mistake, and its comment even says true asks for a reduce, so that comment is wrong too. The fix is to pass false in both commands and correct the ThickenUp comment. Swapping to an enum or renaming the parameter would make this clearer, but it would mean touching ExpandOrReduce and every caller. The existing guards stay as they are: an empty selection still skips the call in the Layout Assistant, and a null ViewModel in ThickenUp still just falls through to base.OnExecute.

A test should pin down the direction of the call. I will sketch three collinear connected segments and open the tool. Then I run the first tool guide, select the first two segments, and run the second guide, which I expect to be Reduce. After that, SelectedObjects should hold only chain[0]. Probably chain[1] is dropped because it touches the unselected chain[2], while chain[0] is at the open end of the chain. If Reduce still expanded, the selection would grow to include chain[2], so this test tells the two cases apart.